The settings panel reads and writes the saved config mode under a hard-coded "configMode" key, and uses a hard-coded "A" as the default. Other scripts repeat the same literals. The key and default should be defined once and shared, so a typo or rename cannot silently break persistence between scripts.

Right now SettingsPanel starts cMode at the literal "A". It overrides that from PlayerPrefs when the "configMode" key exists, then switches on the toggle whose name matches. When a toggle in the group turns on, its name is saved under that same literal key. Conf reads the key too, with its own literal default. If either side misspells the key, the settings panel and config loading stop agreeing, and nothing flags it.

I'll point SettingsPanel at the shared Consts entries for the key and the default, and make the same move across Conf, AudioManager, GameOverScreen and the other PlayerPrefs users. I'm deliberately keeping the stored string values unchanged so existing saved preferences still load. The behaviour should stay identical: with no saved mode, "A" is selected, and only the toggle that turns on is saved. A test should save a mode from the panel and confirm Conf reads back the same value, with "A" used when nothing is stored.